The Branorex payment code has misspelled and unclear identifiers. One local variable for the card input dialog result starts with a Cyrillic letter that looks like a Latin "c", which makes it confusing to search for and retype. Another is misspelled as "reult". The names should be corrected so the code is easier to read and maintain, with no change in behaviour.

In the payment path, `inputDialogResult` is cast with `as` to `CardInputDialogResult` and then serialized into `context.SetRollbackData`. The local holding it begins with a Cyrillic "с" rather than a Latin "c". It compiles, but a search for "cardInputDialogResult" will not find it, and anyone typing the name by hand gets a different identifier. In the rollback path, `reultDialog` is deserialized from `GetRollbackData()` and passed to `BranorexHelper.ProcessCardSlidedInput` with `true`. I am renaming both locals to `cardInputDialogResult` and `resultDialog`. Both are plain local renames. The JSON text depends only on the properties of `CardInputDialogResult`, not on variable names, so rollback data already stored still deserializes the same way. The null result from `as` is handled exactly as before.

This belongs to a wider naming cleanup in the plugin: `cardwrf` becomes `cardInfo`, `tempSum` becomes `discountSum`, `responce` becomes `response`, and `_retryAttemps` becomes `_retryAttempts`. `DeletedBranorexPayment` is renamed to `DeleteBranorexPayment`, so every caller of it has to be updated. The checks are that the solution builds and that a rollback round trip still produces an equivalent `CardInputDialogResult`.